The test harness delivers "enter" and "collide" contacts even to objects that are inactive or whose collider is switched off, so hidden obstacles can still end a round. Contacts should follow what the engine would really do, and the knife test should prove that a hidden obstacle does nothing.

Today the command harness's Enter only checks that both sides have a collider of the matching kind. If either is missing it prints "no contact: … has no such collider" and stops. Otherwise it sends OnTriggerEnter or OnTriggerEnter2D to both sides, even when an object is inactive in the hierarchy or its collider is disabled. "collide" calls Engine.Collide once both names are found, with no collider check at all. In the knife scene this means a knife could still hit the wood's danger piece while that piece is hidden and end the round, which the real engine would never allow.

I'll route both commands through one check that reports why no contact happens: missing collider, the object inactive, or the collider switched off. That covers Collider and Collider2D alike. The knife test should set RandomWood.woodOrDanger so WoodDanger stays hidden, then assert the "no contact: WoodDanger is inactive" line and that no interstitial appears. After that, hitting the shown Danger1 should still give the ad, the MetalSound and the MetalDust in order. Other scene tests that depend on hidden pieces being touchable probably need a look, such as the tower pickups and the tunnel's Big1_0 hits.